The tile mode that means "no unit or object here" is currently called `Normal` in `TilePrefab.Mode`. That name says nothing about what the state is, and it reads badly next to `Neutral` and `Suitable`. Rename it to `Empty` across the project so the overlay and tile-colouring logic says what it means. Behaviour stays exactly the same.

In three places in this overlay code the same check appears: if the tile's `CurrentMode` is `Normal`, `Neutral` or `Suitable`, it takes one branch for sprite and colour handling. One is where an existing overlay at a position is looked up. One is where white tile bodies are built with `ImageHelper.GetWhiteTileBody()`. The third is where a sprite `path` is chosen. The mode being renamed is the first in that group. I'm renaming the enum member rather than adding `Empty` as an alias, because two names for one state would split the code between them. A pure rename lets the compiler find every reference.

The conditions keep the same three members in the same `||` order. Only the name of the first member changes, so every branch should run exactly as before. The enum declaration in `TilePrefab` and any other code that assigns or compares the old member also have to change. That probably includes the tile controller and anything that resets a tile's mode. Anything that serializes the mode by name, such as saved scenes or inspector values, still needs a look. Integer-backed serialization should be unaffected as long as the member keeps its position. A test should check that an overlay on an `Empty` tile gets the same sprite and sorting treatment that a `Normal` tile got before.